The five lookup-thunk classes for the transaction report are named ez, fb, fd, ff and fh. Those names say nothing about which keyword each one handles. A reader has to open each class and find the field cast in get before they know whether it reads db_before, tx_meta, tempids, db_after or tx_data. The same is true at the call sites that build them for a given keyword. I'd like each class named for the field it looks up, so the file and its callers can be read directly. Behaviour must stay exactly the same.

Five sealed classes in this namespace implement ILookupThunk and IObj. Each stores an IPersistentMap of metadata and a gclass object. Its get method checks whether Util.classOf(target) equals gclass. If it does, get casts the target to TxReport15860 and returns one field. If not, it returns the thunk itself. Each class's withMeta returns a new instance of the same class with the new map. The only things that differ between the five are the field they read and their names: ez, fb, fd, ff and fh.

The problem is only that the names are unreadable. The doc comments already say which keyword each thunk serves: :db-before, :tx-meta, :tempids, :db-after and :tx-data. The type names tell you nothing, so anyone scanning the file or a stack trace has to translate. The factory in the other file dispatches on a switch index and a keyword constant and then does new ez(...), new fb(...) and so on. At those call sites the mapping can only be checked by looking up each class.

One option is to fold the five into a single generic class that takes a field selector. I'm not doing that. It would add a delegate call on a hot lookup path, change the runtime types, and turn a rename into a behavioural change. Another option is to keep the short names and rely on the comments, but that leaves the call sites as opaque as they are now. So I'll rename each class to match its comment: DbBeforeLookupThunk, TxMetaLookupThunk, TempidsLookupThunk, DbAfterLookupThunk and TxDataLookupThunk. The constructor name and the withMeta allocation inside each class change with it. The bodies of get, meta and the field casts stay exactly as they are.

Every reference to the old names must move too. The factory switch in the other file constructs these types. Its arms map case 0 and const__0 to db-before, case 1 and const__4 to tx-meta, case 2 and const__3 to tempids, case 4 and const__1 to db-after, and case 6 and const__2 to tx-data. I'll update them to the new names without touching the case numbers or the keyword constants. That keeps each arm paired with the same field as before.

Anything that refers to these classes by name, such as reflection or type-name strings, would break silently. That still needs a project-wide search before I finish, since these are public nested types. I'll keep their visibility and sealed modifier unchanged. The IObj contract is kept because withMeta still returns an instance of its own class carrying the supplied map and the same gclass.

Tests should pin down the mapping, not the names. For each of the five keywords, the thunk the factory returns should yield the matching TxReport15860 field for a target of the captured class. It should return itself for a target of another class. Calling withMeta on each should give the same concrete type, with meta() equal to the new map and the same get behaviour. These checks would catch a mixed-up pair of arms during the rename, such as db-before and db-after swapped. That is the most likely mistake here.